Tests run frames as fast as they can, with only a short sleep between them, so the game's own time limits do not match real time. The connect screen's 10-second give-up, for example, does not happen after 10 real seconds as it would on a device. Tests should run frames at play's pace so that in-game seconds are real seconds. They should still stop with a clear timeout, and the same frame-running helper should be used everywhere.

Right now the shared RunUntil in GameTest runs up to 900 frames with a fixed 5 ms sleep after each, then asserts done(). ServerTests also has its own private RunUntil, which sleeps 2 ms per frame and fails with "timed out" after 30 s on a Stopwatch. Neither helper ties frames to the wall clock. Because each frame's time advance does not match the real time spent, the game's timers and the real network drift apart.

I am replacing the base helper with a paced loop. It counts frames, and after each RunFrame it sleeps for however far frame × EngineHost.FrameTime is ahead of the elapsed clock. A slow frame therefore lets later frames catch up instead of piling up more delay. The 30 s Stopwatch limit and its "timed out" message stay. The private copy in ServerTests then adds nothing, so I am deleting it along with its unused Diagnostics and Threading usings. A test should check that the connect-screen give-up comes after about 10 real seconds.